ThemePanel has a few spots that read worse than they should. The local that holds the "PuzzleProgressPanel" object is named as if it were a dev panel. The sprite reference in the underground-button setup is called csBnt, which looks like a typo for a button and hides that it is a UISprite. Every lookup in the theme-button setup ends in a redundant cast to the type the generic call already returns. Clean these up so the names match what they hold and the setup lines are easier to scan, with no change in behaviour.

This is a readability pass on ThemePanel with no change in behaviour. UpdatePuzzleProgressPanel finds the "PuzzleProgressPanel" GameObject and keeps it in a local called csDevPanel. It then null-checks that local and reads a PuzzleProgressPanel component from it. The name points at some developer panel, so anyone reading it has to stop and check which object it really is. I'll call it csProgressPanel so it lines up with the search string and the component type. It is used in exactly three places: the assignment, the null check and the GetComponent call. All three need the new name.

The method that sets up the underground button copies spr_BtnUnder into a local named csBnt. The local is a UISprite, and it sits next to imgBtn, which is the real button. A reader can easily take "Bnt" for a misspelling of button and mix up the two references. I'll name it csSpr. It shows up in the null guard, where the comment says neither button is shown if the sprite or image button lookup failed, and again where spriteName is set to strNorId. Both uses get the new name. The check stays csSpr == null || imgBtn == null, so the early return happens in exactly the same cases.

The third spot is the block that wires up the four theme buttons and GoUnderWorldButton. Each UIAnimation, UIImageButton and UISprite lookup ends with "as UIAnimation", "as UIImageButton" or "as UISprite". The generic GetComponent<T> and GetComponentInChildren<T> already return T, so casting with as to the same type does nothing. It can't turn a value into null, and it can't change which Unity null or destroyed-object check applies. Dropping the casts keeps the same field assignments and the same types, and it removes noise that makes it look like a conversion is going on.

I thought about doing more while I'm here. The setup could loop over the four theme buttons, or guard the GameObject.Find calls, which will throw if a button is inactive. The comment above that block already warns that Find only returns active objects. Either change would alter behaviour or structure, though, and this should stay a pure cleanup that is easy to review. I'm leaving the field names (ani_Theme1, spr_BtnUnder and so on) and the helper locals such as strNorId and strOnId as they are. Both renamed variables are method locals, so nothing outside these methods can refer to them, and no other file has to change.

The main risk is missing one use of a renamed local, but the compiler would catch that. The other risk is accidentally changing a Find string or the type argument of a generic call. That would only fail at runtime, so I'll check the string literals and type arguments carefully against what they were.

There is little new to test, since nothing should behave differently. It is still worth pinning that loading the scene fills all fifteen references (ani_, imgBtn_ and spr_ for Theme1 through Theme4 and BtnUnder) with non-null components of the right types. It should also confirm that the underground button's sprite gets the expected name. UpdatePuzzleProgressPanel should still find and update the panel when it is present in the scene, and do nothing when it is missing.